Files on the desktop open wrongly. A shortcut named with ".LNK" is not treated as a shortcut. Images and web pages never get their associated program, and when they did, the program names were wrong. Each file should open with the intended program.

In the ItemData constructor, `shortcut` comes from an exact `Equals(".lnk")`. That comparison is ordinal and case-sensitive, so "Foo.LNK" falls through and `getTargetFile` is never called for it. I make it `OrdinalIgnoreCase`, the same change I'm making to the ".cpl", ".exe" and ".lnk" checks in the desktop builders.

`getAssociatedProgram` receives `file.Extension`, which keeps its leading dot. Its branches, though, compare against bare names like "bmp" and "html", so they never match. I trim the dot at the call rather than adding dots to every branch. That keeps the method's dot-free contract.

Two program names are also wrong. "paint.exe" should be "mspaint.exe", and "iexplorer.exe" should be "iexplore.exe"; otherwise a matched file would still fail to launch.

Tests should check that a ".LNK" file is marked as a shortcut, and that a ".png" file maps to mspaint.exe and an ".html" file maps to iexplore.exe.